Two problems in the WhatsApp sender. When the audio script fails inside the browser, the error is logged but the send still reports success, so callers never learn the audio was not delivered. Separately, a contact with a single-word name gets an empty first name in captions. The send should report failure, and a one-word name should fill [[firstname]].

In the audio branch, ChromeDrv.ExecuteScript runs the WhatsAppApiJS resource with "{{audio}}" replaced by "audio@@" plus the base64 text. The catch only writes ex.ToString() to the console, and control then falls through to the `return true` after the try. So a failed script looks the same as one that ran. I want the catch to return false right after logging. That keeps `return true` after the try for the success path, and the comment above the call has to say the same. Callers that branch on this result probably need a look, since they now get a real false.

For names, the code splits FullName on spaces. With more than one word, it uses the first two words. Otherwise it blanks both placeholders, which wrongly drops a real single first name. I want [[firstname]] to take FNs[0] instead, while still blanking it when FullName is "N/A", which looks like a "no name" marker. A null FullName becomes "", so FNs[0] is "" and nothing breaks. Tests should cover "Ana", "N/A", null, and "Ana Maria Silva" (unchanged), plus a forced script failure returning false.